The export options dialog shows the wrong alpha percentage for some stored values: a stored 0.29 comes up as 28% because of floating-point truncation. Every save then quietly lowers the value. The dialog should show the nearest whole percent. The same form also leaves a registry key open when opening help and never disposes the coordinate-system dialogs it opens, so those resources build up.

When the form loads its settings, it sets trackBarAlpha.Value from myPM.ExportAlpha*100.0 with a plain int cast. That truncates toward zero. 0.29 times 100 comes out a little under 29 in floating point, so the slider reads 28. The old comment even says the cast truncates. I will round with Math.Round before the cast and rewrite the comment to give the 0.29 case as the example. A stored fraction would have to be badly out of range to fall outside the slider's 0 to 100. One edge case: Math.Round defaults to banker's rounding, so an exact half such as 0.345 rounds to the even 34, which is acceptable here. A test should load 0.29 and expect 29, and load 0.35 and expect 35.

While in this form I am fixing two leaks. In the help handler, keyCU is opened but never closed, so I close it once the help file has been read. In the coordinate-system section, UltraSecret and PDCs are created, shown, and read, but never disposed. I dispose each one after its values are copied into myPM. A using block would also work, but a direct call fits the existing branches.